The settings and licence-view tests build their screens on a bare rig rather than on a logged-in player. When they open the lobby, that is not the state a real player is in: no session, no nickname, and the lobby's intro tutorial has not been seen. The tests should open the settings panel and the stage map the way a returning player reaches them, so their results describe real use. Coverage should also reach one step further: from the licence view, opening the list of licences should show how many have been earned out of the total available.

Today both helpers, OpenSettings when asked for a fresh state and OpenMapWithLicenceView, start by calling ScreenRig.Reset() and ScreenRig.Server(). After that they load Scene_MainGlobal or set up CommonDataCenter.m_GlobalStageModeData directly. That gives a stubbed server and no login. CommonDataCenter.m_userInfo has no nickname, so the lobby probably treats the player as new and may start its intro tutorial on top of the settings panel. The sequences these tests tap through, ending in awaits on "LOBBY/ChangeGameSetting" and "GAME/GiveLicenceReward", then run in a state no real player would be in.

I want the class to share a running game server, so I'll make it take IClassFixture<GameServerFixture>. Each helper will then call GameServerFixture.LoggedIn() and ScreenRig.LoginData() in place of the reset and stub pair. For the settings path I also set gameNick to "Golfer", store a byte of 1 under that nick through DataManager.PutData_Byte, and call DataManager.Save(). My understanding is that the lobby keys its "intro seen" record by nickname, but that still needs a look before I rely on it. The Save matters because the record has to be on disk before Application.LoadLevel reads it. When OpenSettings(false) runs after closing the panel, it must skip all of this, so the saved options carry over into the reopened panel. The existing assertions on Text_BGM and Slider_BGM check exactly that.

The licence helper gets the login but no nickname work. The map path apparently has no tutorial in the way, though that is worth confirming.

The new licence step: after the reward is claimed, tapping OnBtn_ViewLicense on Popup_License must succeed. The Popup_ViewLicense panel must then be active, and its Text_ClearLicenseTotal must read "[FFFF00]1[FFFFFF] / 3". The 3 is the number of shipped licences, and that string pins both the colour markup and the count. The later OpenMapWithLicenceView(0) case logs in again from scratch, so the popup opened here cannot leak into it.